The game-end panel code in the Garvibex.UI namespace uses generic local names like `num` in several methods. The same name means a star count in `GetStar`, a candidate drag position in the drag handler, and remaining high-level play attempts in the start check. That makes the logic harder to read and review. The locals should have names that say what they hold. Behavior must stay exactly the same. This is part of a wider readability cleanup across the UI code.

Three methods in this panel each declare a local called `num`, and each one means something different. In `GetStar` it is the star count returned for the end-of-game score: 3 if `totalScore` reaches `Star3Score`, 2 for `Star2Score`, 1 for `Star1Score`, otherwise 0. In the drag handler it is the proposed y of `m_DragGroup` after adding `delta.y`, and the move only happens when that value is strictly between 0 and 324. In the high-level start check it is `HighLevelCanPlayTime` minus the recorded start count for the level pool, and the "not enough" message shows when it is 0 or less. A reader has to rebuild each meaning from context. I am renaming these to `stars`, `newY` and `timesLeft`.

I only want a rename here. I am not restructuring `GetStar`. For example, the early returns could collapse into returning constants directly, and the loop that disables `m_stars` could move elsewhere. Either would widen the review and could change ordering, since the loop must still run before any return. The comparison operators (>=, the strict < 324 and > 0 bounds, <= 0) and every literal stay untouched. Each name is local to its method or block, so the renames cannot clash with or shadow anything.

The same cleanup touches other UI files: a `CompareTo` local, a move-limit flag, and a tutorial id literal replaced with `TutorialType.StartGame`. Those are separate files and need no change here. Nothing should behave differently, so a test only needs to confirm identical results. Star counts at each threshold boundary should be unchanged, drag should stop at 0 and 324, and the message should still appear when the remaining attempts are exactly 0.